Derived keywords misbehave on save and on later edits. When a derived keyword is stored, a failure while updating its keyword record goes unnoticed, so the store reports success even though the keyword data may be out of date. Also, a parameter value read back from the database does not know which rule it belongs to, which breaks code that follows a parameter value back to its rule. Both should work reliably.

When a derived keyword is stored, the code sets `DetailsKey` on `m_keyword` and calls `UpdateKeyword()`, but it ignores the `Result` that comes back. A failed keyword update therefore never reaches `l_result`, and the caller sees success. I'll add that return value into `l_result`, though the rule stores nearby still discard their results. The similar call in the other keyword-storing code needs the same fix. The test to write renames a derived keyword with a padded name and asserts that the trimmed keyword is found after reload.

The parameter value class has a `DerivedKeywordRule` property that just returns `m_rule`. Its row loader fills the parameter and the base keyword from the row, but it never sets `m_rule` from `DerivedKeywordRuleKey`, so a loaded value has no rule behind it. I'll build `m_rule` from that column while reading the row. I'll also make the getter load the rule on first access, but only when its key is above `NullDefault.IntDefault` and it isn't already `IsLoaded`. That is the same lazy pattern the parameter property already uses. Loading eagerly while reading the row would cost a query for every parameter value, even when no caller ever needs the rule. A value that was never read from a row keeps its default key, so the getter doesn't try to load anything for it.